The external borrow accounts sheet builds loan accounts that must count as external. Today an account's IsExternal is derived only from whether its internal account type has a non-blank Code, and it cannot be set. So those loans are not reliably flagged as external, and they need to be.

Right now IsExternal is a getter-only property. On every read it returns true when AccountTypeInternal.Code is not null or whitespace. It dereferences AccountTypeInternal, so it throws if that property is null. The external borrow accounts sheet builds loans and needs to mark them external directly. It may not have a meaningful internal type with a Code, and it may have no AccountTypeInternal at all. I could make the sheet invent a fake AccountTypeInternal with a Code, but that distorts the type data just to flip one flag.

Instead I'll back the property with a nullable bool. An explicit set wins. Otherwise the getter falls back to the current Code-based rule, so every existing caller that never sets it keeps today's behaviour, including the throw on a null AccountTypeInternal. I'll update the doc comment to say this. The sheet code then needs to assign IsExternal = true on the loans it builds. Tests should cover three cases. Set true or false overrides whatever Code holds. Unset still follows Code. Unset with a null AccountTypeInternal still throws, while set does not.